The DSFinV-K amount columns (payments, gross totals, Z-closing sums, base-currency amounts) are each parsed with their own copy of "swap comma for dot, then parse invariantly". The copies differ in number styles and in whether they throw. Amounts should be read one consistent way everywhere, so that totals and closing checks agree.

In this file the summing loop turns each row's BASISWAEH_BETRAG into lValue. It replaces commas with dots and calls decimal.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, so a string that fails to parse leaves lValue at 0 without any error. Elsewhere the same idea appears as decimal.Parse with NumberStyles.Number or with the default style. Amounts with exponents are therefore accepted in some places and rejected in others. The row type already exposes GetBaseCurrencyAmountAsDecimal, so I delegate to it instead of keeping a local parse. The other columns go through ConvertHelper.StringToDecimal3. Once that is done, the System.Globalization import is unused and can go.

One thing still needs a look. Those call sites rely on an exception for bad input, so I have to confirm how GetBaseCurrencyAmountAsDecimal reports an unparsable value. An empty BASISWAEH_BETRAG still skips the call, because the IsNullOrEmpty guard stays. Tests should pin down that "1,50" and "1.50" give the same sum, and that an empty amount contributes nothing.